Several shared design enums carry extra members appended under a "Named by MLDesign (014)" comment, such as Print/NoPrint/PercentPrint/Check on EnumConditionType and NW_7_20/BarId915 on EnumCheckDigitType. They have no display strings and match no real setting. Yet they appear in combo boxes built from the enums, and UI code switches on them instead of the real values. So a local check table name is never copied, and the NW-7 start/stop rows never show for the CODABAR_NW7 variants. These placeholder members should go, and every caller should work with the real values.

Right now these enums end with unexplained members after the documented ones. EnumConditionType, for example, has Print, NoPrint, PercentPrint and Check after GlobalCheckTable = 5, so they get implicit values beyond it. The condition-settings panel switches on exactly those four, so a real ConditionType of Exist, NotExist, ExpressionTrue or LocalCheckTable matches none of its cases. The branch that copies CheckTableName, and the one that checks HasCheckTable, is reached only by a value nothing ever stores. The check-digit panel is the same: it matches NW_7_20, NW_7_24, NW_7_32 and BarId915 instead of the CODABAR_NW7_7DR/7DSR/9DR/9DSR types, and it defaults start and stop characters to AT_TECHNO_FLAG instead of A or Aster. Because CreateComboBoxEditItemsForEnum builds lists from the whole enum, the stray members probably also leak into dropdowns.

I don't want to keep the members and map them onto real ones, because that keeps two names for one idea. I'll delete them from the enums and point each switch at the real member, letting the compiler find every other reference. A few extras stay for now: M and Interpolation in the halftone enum and Graphic in EnumGraphicType. They are probably still used somewhere, and that needs a look.

There is one edge case to watch. Removing members in the middle of an implicit run shifts values. Interpolation moves up once PlaneMatrix and Ditherization1Bpp go, and Graphic moves up once ProcessLink, Symbol and Bitmap go. I need to check whether either is persisted numerically in saved layouts or settings. Tests should cover three things. First, a LocalCheckTable condition copies CheckTableName and flags a missing table. Second, each CODABAR_NW7 variant shows the start and stop rows and defaults them to A, while CODE39_MOD43 defaults to Aster. Third, the enum-built combo items contain only the documented members.